The main form's control and method names mislead anyone reading the code. The radio button whose checked state yields the "jpeg" extension is called radioButtonOutputPDF. The button labelled "Pdf" is the anonymous radioButton1. There are also typos such as menuItemOptiBleckDiagFisher and FillPDListALone/FillPKListALone. These names make the output-format code easy to misread and easy to break. I want the names to say what each control and method really is, with no change in behaviour.

Right now GraphFormatExtension returns "ps" for radioButtonOutputGS and "jpeg" for radioButtonOutputPDF. It returns "pdf" otherwise, which in practice means the unnamed radioButton1 whose text is "Pdf". The settings loader follows the same pattern: a graphOutput value containing "1" checks radioButtonOutputPDF, and "2" checks radioButton1. The cause of the confusion is purely naming. I will rename the JPEG-producing button to radioButtonOutputJPEG and give the "Pdf" button the name radioButtonOutputPDF. I will also fix the Bleck/Block typo on the optimisation menu item and its click handler, and the ALone casing in the two fill methods. The result form's button1 becomes buttonViewOutput with a matching click handler. I am choosing plain renames over reworking the format selection so that no behaviour moves.

Every reference has to move together: the field declarations, the designer construction, the Controls.Add calls, the Name strings, the event wiring, the graphOutput loader, the fill-list dispatch and the Rplots file-name branch. The name radioButtonOutputPDF is swapped rather than simply dropped, so a leftover reference would still compile and quietly point at the wrong button. I need to check each use by hand. The Rplots branch and its comment should be rechecked against the new names. Tests should confirm that checking each button gives "ps", "jpeg" and "pdf" from GraphFormatExtension, and that graphOutput values 0, 1 and 2 select the Postscript, JPEG and Pdf buttons.